When I change either folder path after a comparison, the comparison checkboxes are supposed to reset so the new folder pair starts with a name-only comparison. Today the reset waits until I next press Compare. If I change folders and then tick options for the new pair, those ticks are silently cleared when the run starts, and the run ignores what I just chose. The options should clear as soon as a folder path changes. Anything I tick afterwards should then be honoured by the next comparison, so the screen always matches what the run actually uses.

Right now the handler on FolderPanelViewModel.PropertyChanged fires for FolderPath1 or FolderPath2. It re-evaluates CompareCommand, calls GridViewModel.ShowAll, and sets _folderChangedAfterCompare. CompareAsync checks that flag at the start and, if it is set, clears CompareFileSize, CompareFileDate, CompareFileVersion, CompareFileContent, CompareFolderSize and CompareFolderDate before UpdateOptions copies them. So the reset is deferred. Any box ticked between the path change and the next Compare is wiped out. The checkboxes show one thing and the engine runs with another. That is the bug: the timing of the reset, not the reset itself.

The fix is to do the clearing inside the path-change handler and drop the flag altogether. Once the reset is immediate, nothing needs to be remembered until the next run, and CompareAsync simply copies whatever is ticked. I considered keeping the flag and only resetting it whenever a box is ticked, but that adds state just to reproduce what an immediate reset gives for free. There is one side effect to accept. The reset now also happens when a path changes before any comparison has run, since the flag no longer gates it. That matches the stated intent that a new pair starts name-only. Setting properties that are already false raises no change notifications, since the generated setters skip an unchanged value. Typing a path character by character clears the boxes on each keystroke, and that is fine.

The comments in both places need rewording. The constructor comment should describe the immediate clear. The comment above UpdateOptions should no longer mention "any reset above". The parallel MainViewModel gets the same treatment, and its deferred block after the warning message box goes away. A test should change a path, tick an option, run Compare, and assert that the option reaches the engine. It should also assert that a path change clears all six options immediately, with no Compare involved.